In GenEat.generate, the value that gets returned sits in a variable called out1. The name says nothing about what the value is, which makes the generator hard to read. It should be renamed to say what it holds. This is part of a wider naming and typo cleanup across the code, and behaviour must not change.

GenEat.generate calls generate_aux again and again. It stops once the count of black pieces reaches getNbPieceToAddMin(difficulty), or after 200 attempts. Each call's IntVector2 result goes into out1, and whatever the last attempt produced is returned. The name out1 says nothing about what the vector is. My reading is that it is the position of the white piece that generate_aux places, so I am renaming it whitePiecePos. Before settling on that name I still want to check generate_aux to make sure the value really is the white piece's position.

The variable is local and private to the method. That means only its declaration, the assignment inside the loop, and the return statement need to change, and callers are unaffected. The loop condition, the 200-attempt cap, and the return of the last result stay exactly as they are. This fits with the other renames in the cleanup: isBoardNoPiece, getCumulativePenalty, hidePrevValidationIcon, setEnableTimeOverPrevInfos, IsAuthenticated and nonFirst. No new test is needed. It is enough for the existing tests to compile and pass.